The text-merge code has leftover casts to double around the horizontal and vertical scale values. The scale helper already returns doubles, so the casts only add noise. This file should read as cleanly as the rest of the project, which is being tidied the same way, and merging must behave exactly as it does now.

While collecting the selected text boxes, the merge code stores each box's two scale factors in ScaleX and ScaleY, taken from the scale helper's array. It then computes firstRatio, and for every record it checks that ScaleX over ScaleY, divided by firstRatio, differs from 1 by no more than 0.01. If any box fails, it throws the "横向缩放不同" error. Both divisions cast ScaleX to double first. The scale helper returns its two matrix diagonal values as a double array, so the casts probably change nothing. I want to drop them and keep the arithmetic as it is.

The one risk is the type of the Source fields. If ScaleX and ScaleY were declared as float or int, dropping the cast would change the precision, or turn the division into integer division. Size is stored as float right beside them, so I need to confirm that both are declared double before I remove anything. A test should pin down two cases: boxes with matching or nearly equal scale ratios merge, and a box whose ratio differs from the first by more than 1% still raises the same error.